The nomina functions no longer build cleanly: the partial FuncionesNomina class ends up with the same private quote-escaping helper EscaparSql declared in several of its files. The helper and the ActualizarPrestamo enum should each be defined once for the class, without changing how values are escaped.

FuncionesNomina is a partial class spread over several files. At least four of them (this one included) declare their own private static EscaparSql, each doubling single quotes and passing null through. Because the parts compile into one type, these copies collide as duplicate members. This file also declares the ActualizarPrestamo enum (P, MontoAbono, CuotasCanceladas, CuotaEspecial), which actualizar_prestamo still takes as a parameter. It is probably declared or needed elsewhere too. I would rather keep one definition of each in a single shared place than rename the copies per file, since renaming keeps duplicated logic around. Another class has an identical EscaparTextoSql that I fold in the same way. Its callers still need a look so they point at the single helper. One file also drops its now-unused Integridad and PersonaObj usings.

Every caller of EscaparSql and every user of ActualizarPrestamo must still resolve after this, so a full build is the first check. A test should pin down that O'Neil becomes O''Neil, a value with no quotes comes back unchanged, and null stays null.